When a SEPA transfer file is generated and one beneficiary has a BIC or IBAN that is too short, a warning says the operation is cancelled. The XML file is still finished and left on disk, holding only the transfers written before that row. Someone could upload that partial file to the bank by mistake. The same happens if an error occurs while the transfers are being written. Also, the end-to-end identifier uses the full company name and can go past the 35 characters SEPA allows, so the bank may reject the file. A cancelled run should leave no file behind, and every identifier should fit in 35 characters.

Right now `Virements` walks the grid rows and writes one transaction per row into the open `XmlTextWriter`. If `BIC.Length < 11` or `IBAN.Length < 27`, it shows the "Opération annulée" message and returns. The comment says outright that transactions already written stay in the file. `CreateXmlVirt` doesn't know anything went wrong, so it keeps going and closes PmtInf, CstmrCdtTrfInitn and Document. The result is a well-formed but incomplete payment file. The catch block has the same problem: it logs through `ClassErreur.Erreur` with code 602 and then returns normally.

The caller needs to learn about the failure, and the file has to be removed. I'll add a form-level boolean that `Virements` resets when it starts and sets on the two validation failures and in the catch. In `CreateXmlVirt`, right after `Virements` returns, I check the flag. If it's set, I close the writer and delete `filename_xml` before returning. The writer has to be closed first or the file stays locked and the delete fails. Making `Virements` return a bool or throw would work too. But the method already passes the writer by ref and handles its own exceptions, so a field fits better and changes fewer signatures. Rethrowing would also skip the existing error logging.

For the identifier, the format stays the same: company name, then the date as yyyyMMdd, then the row ID. The date part is 8 characters, so the name gets cut to 27 minus the ID length, which keeps the total at 35. I wrap the length in `Math.Min` with `nomSoc.Length` so a short name isn't over-cut. I wrap it in `Math.Max(0, …)` so a very long ID doesn't give `Substring` a negative length. This assumes `date_virt` without dashes really is 8 characters, and that deserves a quick check where it's set.

Tests should cover a few cases. A grid with valid rows followed by one short IBAN should leave no file at `filename_xml`. The same goes for a short BIC and for an exception raised mid-loop. A clean grid should still produce the complete file. With a long company name, every EndToEndId should be at most 35 characters and still end with the date and the row ID. Whatever code runs after the early return in `CreateXmlVirt`, such as anything that uses `paye` or `total`, probably also needs a look so it doesn't act on a file that no longer exists.